Several parts of the game need shared access to the player's profile (nickname, registration state, avatar, clan membership, friends, photo setting, Kongregate identity) and to a few matchmaking settings, but the central static store has nowhere to hold them. Every consumer would otherwise keep its own copy, and those copies drift apart.

Globals already acts as the game-wide static store. It holds MyClan, LoadedServerMessages, curGameMode, BestServer and admin, so the natural move is to add the profile and matchmaking state as more public static fields there. A separate profile object would break the pattern every caller already uses to reach Globals. I'll also document BestServer, since its name hides that it is the room being joined or played and is set on join.

Defaults matter because readers may run before anything is loaded. Strings start as string.Empty, not null. Booleans such as isRegistered and KongregateValid start false. friendList starts as an empty list so callers can iterate it without a null check. roomNamePrefix defaults to "r". pingLimit starts at 0, and I still need to check how the matchmaking code treats 0, probably as "no limit". Static fields outlive scene loads, so a logout or account switch probably has to clear them, and that still needs a look. A test should pin down these initial values and confirm they persist across a scene change.